Updating or deleting a stored loyalty card with a card object that carries an existing card's Id (which is how the backend sends cards) does not work. An update leaves the old stored card unchanged, and a delete removes nothing. Both operations should act on the stored card with that Id.

Right now Update and Delete first check Exists(item), and that check matches by Id. The actual mutation, though, goes through HashSet semantics on _loyalityCards. In Update, Add keeps the existing element when the set already holds one it considers equal, so the new data is dropped. In Delete, Remove relies on set equality, which probably isn't Id-based. A card that differs in fields such as Active then isn't found, and Persist runs with nothing changed.

I'd rather not redefine equality on LoyalityCard, since other code probably depends on it. Instead I'll remove every stored card whose Id matches, then add the new one in Update. I use ExceptWith over a materialized ToList so the set isn't modified during enumeration. Tests should store a card with Id 7, then update it with Active false and assert that a single inactive card remains, and delete it and assert the store is empty.